The spool position actuator signal conditioning feature no longer builds against the current device model types. It still refers to the old hardware generation values (Vdma, VdmaForceless, VdmaAxis), the upper-case `NONE` profile version, `SelectedControlMode` through the generic valve model interface, and support flags through the concrete `DeviceConfiguration` class. The feature should compile against the reorganised types and keep its behaviour: the same generations make the chain exist and allow the same control modes, and the same profile and stage rules hide or clear each step. Change notifications must keep firing as they do today.

Today the feature subscribes to `PropertyChanged` on the device model. When the control mode, hardware generation, stage type or controller changes, it raises its derived properties again. It also watches three support flags on the device configuration: directional gain scaling, compensate characteristic and zero correction. Each flag adds or removes only its own step in `Items`. Several switches on `HydraulicDeviceHardwareGeneration` decide whether the chain exists and which pump or valve control modes are accepted. The getters for gain, characteristic, dead band, zero correction and pilot zero correction return or clear their parameter when `VdmaProfileVersion` is `NONE` or the stage type rules them out.

The cause is that the types this file leans on have moved. The hardware generation enum probably no longer has the Vdma, VdmaForceless and VdmaAxis members. The related files now switch on Nvce, X15 and Dcv4, where they used to name B02plus or Cdi, Ddi and Adi. The profile version member is now `None`. `SelectedControlMode` seems to live on the device-specific interfaces: the sibling files use `IAxisControlValveDeviceModel` and `IRadialPistonPumpDeviceModel` for it. The configuration flags are reached through `DeviceConfigurations.IDeviceConfiguration`, not the concrete class. None of these old references resolve any more.

I want the smallest fix that follows the pattern the sibling files already use. Every `nameof` target moves to a type that still declares the member. `nameof` yields only the member name, so the strings compared against `a.PropertyName` stay exactly the same: "SelectedControlMode" and the three `IsSpoolPositionActuatorConditioning_*` names. I use `IAxisControlValveDeviceModel` for the control mode, as the controller and other signal conditioning files do. I could cast the model or add the property back onto `IValveDeviceModel`, but that would reach outside this feature and widen an interface for a name that only feeds a string comparison. In the six `NONE` comparisons I swap in `None`. The comments that say "NONE" describe the state in prose, so I can leave them.

In every generation switch, the three old cases become Nvce, X15 and Dcv4, and the body of each case stays as it is. This keeps the pump branch ("every control mode except SlaveMode"), the valve branches and the control mode arrays unchanged. One thing I still need to check is whether Div, or another generation that appears elsewhere, is handled by the branches before these cases. A generation that hits neither branch would change the result silently, not with a build error. I should also confirm that Nvce, X15 and Dcv4 really are the generations the old three corresponded to.

For edge cases, the `SelectedControlMode` check matches by name only. It therefore still fires for pump and digital valve models that raise the same name, which is the behaviour I want. The caching comments still hold: the first getter returns null without caching while the profile is `None`. The dead band getter checks profile and stage before the cache, so a cached value stays hidden, not discarded. The pilot zero correction still uses `SingleStage` as its exclusion, and the other steps use `DualStage`.

Tests should pin down a few things. Raising each of the three support flag names adds or removes only the matching step and keeps the order of the others. A change to `SelectedControlMode`, `HardwareGeneration`, `StageType` or `Controller` re-raises the derived properties. For Nvce, X15 and Dcv4, pumps exist in every mode except SlaveMode, and axis valves accept the listed modes. With `VdmaProfileVersion.None`, the gain, characteristic, dead band and zero correction steps come back as null, and the dead band reappears from the cache once the profile changes.